The environment service gives no way to read the addresses of the online services the app talks to, such as the sync API base address, from user settings. It also cannot create a folder inside the application's own install folder. Both are needed so those addresses can be configured per user and application-local data can be stored.

Today AppEnvironmentLocalService exposes the user data path and creates subfolders under it, but it offers nothing for online addresses. It also cannot make a folder next to the application binaries. I am adding two members to the IAppEnvironmentService interface: a way to make an application subdirectory, and access to the online places. The local implementation has to supply both. For the folder, I combine AppContext.BaseDirectory with the name and call Directory.CreateDirectory. That returns the full path, which matches how MakeUserSubDirectory already works. Creating a folder that already exists is harmless.

For the online addresses, I hold one OnlineLocale instance in a readonly field and return it from a property. OnlineLocale reads the facilities service's user settings on each call, so it never caches stale values. A test should set "OnlineLocale/SYNC_API", save the settings, and check that a fresh facilities instance reads the user name back. It should also check that GetPlaceValue returns the saved address. Blank values should fall back to the default.